The portable-program test writes its own portable storage file beside the test assembly and deletes it when it finishes. That file is meant to ship beside the executable, so the test clobbers and then removes it, leaving the output folder without it and possibly affecting other tests that run from that folder. The test should leave the shipped storage file untouched. It should still check that creating a portable program reproduces that file in the target folder exactly as shipped, whatever its contents, not only one hand-written line.

Today CreatePortableProgramCopiesTheIndexFolderAndAddsTheStorageFile builds the path of ClassOptions.TRANSKIT_STORAGE_PORTABLE next to the FrmTranskit assembly. It overwrites that path with a single line, Portable="1", runs the whole scenario inside a try, and deletes the file in the finally block. The scenario opens a demo index, picks a "Stick" target folder in the folder dialog, clicks MenCreatePortableProgram, and then compares the copied files. The last assertion checks that the storage file in the target has exactly that one line.

The trouble is that this path is where the real portable storage file lives once it ships beside the executable. The test replaces whatever is there and then deletes it. Any test or manual run after it finds no such file at all. Whether this breaks anything depends on test order, so the failure would be intermittent and hard to trace. The assertion is also weak: it proves the feature copies a file the test made up, not the file the product actually ships.

I plan to drop the write, the try/finally and the delete, and treat the file beside the assembly as a fixed input. The rest of the scenario stays the same: EnableTools, WriteDemoIndex, the Usage.txt helper file, the folder dialog answer, the click, Pump(500) and AssertAllAnswered. Only the nesting changes. The final check becomes a byte comparison between the shipped file and the copy in the target's Demo folder under ClassOptions.TRANSKIT_STORAGE. I considered keeping a written fixture under a different name, but the feature reads the fixed portable name, so a fixture would still mean touching that path. Comparing with the real file is the honest check. Comparing bytes rather than text also catches changes to encoding or line endings during the copy.

This means the test now needs the portable storage file to be present in the output folder. I need to check that the project copies it there on build. If it does not, ReadAllBytes on sStorage throws and the test fails with a missing-file error. That failure is loud and easy to read, so it is acceptable. I'll add a short comment saying the file comes with the executable, so nobody brings the write back.

The test should pin down four things. No failure message appears after a successful copy. The index and the French language file are copied. The nested help file keeps its content. The storage file in the target is byte-identical to the one shipped beside the executable. After the test runs, the shipped file should still be in place, unchanged.